In the return-form XML, TaxPayableOnTotInc currently shows tax after the rebate rather than the tax payable on total income. When a rebate u/s 88E applies, the figure comes out wrong, for example 1,16,280 instead of 1,19,280. It should show the tax after the agricultural-income rebate, before 88E, so the XML matches the form's computation.

Inside TaxPayableOnTI, the writer fills TaxPayableOnTotInc from the dictionary key Fv.SI_TxNrmlSpclAftrReb.0. By its name that value is probably the normal-plus-special-rate tax after the rebate. RebateOnAgriInc is written just before it from Fv.FnlCal_AgrI.0. I think the rebate here includes 88E. If so, the element already has 88E taken off, and BalTaxPayable, which comes after the RebateUs88E deduction, would subtract it a second time. The key Fv.SI_TxNrmlSpclAftrAgr.0 looks like the figure after only the agricultural rebate, which is what this element means. I still need to check that it gets filled. I'll swap the key rather than compute the value in the writer, because the other fields in this block are also plain dictionary lookups.

The same wrong key appears in the sibling writers for forms 2, 3, 4 and 6. I'll change all of them the same way, including the one without RebateOnAgriInc. A test should set up speculative income with STT paid and an 88E rebate of 3,000. For each form it should check that RebateUs88E is 3000, TaxPayableOnTotInc is 119280 and BalTaxPayable is 116280.